The test classes and helpers for the book-issue page carry part-number names such as Part039Db, Part039Reader and Part039IssueBookTests. These names say when the test was written, not what it covers. That makes the test list and any failure report hard to read, and finding the issue-book tests means knowing a number. Other test files in the suite are getting the same treatment. The issue-book tests should be named for what they exercise. Every test must keep doing exactly what it does now, and the names must not clash with others in the shared Tests namespace.

Right now this file declares three types in namespace Tests. Part039Db is a static class whose Unique gives a prefix plus eight hex characters from a GUID. Part039Reader is a disposable fixture: it inserts a 2025-2026 student and one book copy with the given status, then removes them afterwards. Part039IssueBookTests holds the facts, including PickedBookIsIssuedToTheStudentDueAfterTheYearsLendingDays and BookAlreadyOutCannotBePicked. The only problem is naming. The numbers tell a reader nothing, and the same cleanup is happening across the suite: Part018ReserveBookTests becomes ReserveBookTests, Part035Db becomes FrontDeskDb, Part053Db becomes AddBookDb, and Part011Db becomes LibraryDb.

I'll rename the types to IssueBookDb, Reader and IssueBookTests, and update every reference in this file: the three field initialisers, the constructor name, and the two `new Reader(...)` uses. I'm deliberately not renaming the data prefixes such as "P039ADM", "P039ACC", "P039 Title " and 'P039 Student'. They are values written to the database, not type names, and the other files keep their "P018", "P35" and "P053" prefixes the same way. Leaving them alone keeps the test data unchanged. I'm also leaving the doc comments that mention 039_part.

The real risk is a collision, because every test file shares the namespace. Reader is a very generic name, and the front-desk file picked FrontDeskStudent over a bare Student, so I need to search the project for any other type called Reader, IssueBookDb or IssueBookTests. I also need to check that no other file still uses Part039Reader or Part039Db. The behaviour of the tests doesn't change, so no new test is needed. A build plus a run showing these facts pass under their new names should be enough.